The tagging tests can't run under Mono. Every test builds its container by initialising the modules the Bootstrapper runs before TaggingModule, and those modules end with WPF parts. The tests then exercise the scales service and the table-definition processors, and both need WPF types. So the whole class fails before it checks anything. I want tagging tests that build and pass under Mono and still check real tagging behaviour. The container setup should also be usable by tests of modules that come after tagging, such as the XBRL exporters.

Today the test class builds its container in a private CreateContainer. It registers a logger, the encryption key and a few other instances. Then it calls Initialize on DataModule, ServicesApplicationModule, ImportModule, SerializationModule, ValidationModule, FixedFormatTablesModule, ServicesModule and finally TaggingModule. There are three tests. Two resolve IDataObjectScalesService: one checks the percent scale and the out-of-range throw, the other checks the default destination scales. The third builds tagging and validation processors from ITableDefinitionProcessorFactory for a fresh ApplicationTaxonomy.

Under Mono none of this can run. The scales service takes IAuthorSettings, and those settings carry a WPF FontFamily. The table-definition processors need ApplicationTaxonomy, whose nodes carry a WPF Color. On top of that, the modules before TaggingModule end by registering WPF parts, namely interaction dialogs and their triggers, which need PresentationCore. So Initialize throws partway through, and every test fails in setup.

I can't remove the WPF from those modules, so the tests have to live with it. Each module registers its plain services before the WPF parts. I'll run each Initialize through a helper that records any exception and accepts only one that mentions "Presentation" or IInteractionDialogService. Anything else still fails, and the exception text goes into the assertion message. That way a real registration error still fails loudly, while the expected WPF failure at the tail is tolerated. I considered mocking the WPF-dependent registrations, but that would mean reaching into module internals, and it would no longer be the Bootstrapper's wiring. I'll also drop ImportModule and FixedFormatTablesModule from the chain, along with the usings they needed. Nothing left in the tests depends on them, and I'd rather not carry setup the remaining tests never use.

The scales and processor tests have to go, since their subjects can't be built here. In their place I need something tagging owns that Mono can construct. IAnchorBookmarkCacheResolver fits: tag navigation and export start from it, and it works on a DevExpress DocumentModel piece table, not on WPF types. The new test fills a MainPieceTable with bookmarks named "_RA_first", "content", "_SR_suppressed" and "_RA_second", all at DocumentLogPosition.Zero. It then asserts that GetAnchorBookmarks returns exactly "_RA_first" and "_RA_second", in that order. This covers three cases: a plain bookmark, a bookmark with a different underscore prefix, and the order of the results. Putting every bookmark at the same position means the order has to follow insertion rather than position. That matches the claim in document order only if the resolver really walks the bookmark collection. I should confirm that before I trust the assertion. The class summary should also say why scales and processors aren't tested here.

CreateContainer becomes internal so a new FormatProvidersXbrl test can reuse this chain and add FormatProvidersXbrlModule on top. That test relies on the helper leaving the services before the WPF parts registered. It resolves the exporter's text filter and the data-type-to-writer factory from that container. It's worth checking that those services don't depend on anything from ImportModule or FixedFormatTablesModule, now that they're no longer initialised.

The new using for DevExpress.XtraRichEdit.Model brings in Bookmark, DocumentModel and DocumentLogPosition. System.Linq is needed for the Select over the result. The using for Common.Constants, needed only for XbrliItemTypeNames, goes away with the scales tests.